The message class exposes a static `MsgKey` property whose setter writes the wrong bytes into the shared static field. Any assignment corrupts the key for every message of this type. The class should no longer offer this read/write static accessor, and callers should stop depending on it.

The `MsgKey` getter is correct. It passes the address of a local `IntPtr` to `il2cpp_field_static_get_value` and converts the result with `Il2CppStringToManaged`. The setter is wrong. It hands the result of `ManagedStringToIl2Cpp` directly to `il2cpp_field_static_set_value` as the source buffer, so the runtime copies a pointer's worth of bytes from the start of the string object instead of the pointer itself. The field is static and shared by every instance, so one write breaks the key for all messages of this type. It also skips the write barrier that the instance string setters apply.

I could patch the setter to pass the address of a local holding the pointer. Instead I am dropping the whole accessor, because the key is type-wide and nothing should be reassigning it through this path. Other files that read or write `MsgKey` have to change with it. I still need to check whether `NativeFieldInfoPtr_MsgKey` and its initialization become unused and should go too. A test should confirm that no code references `MsgKey` and that whatever callers now use to obtain the key returns the expected value.